The year segment chart page crashes when the browser version string contains "9.0" but no tab height has been stored for the current user in application state. In that case the page should load with its default height, matching the behaviour of the other IE9-height pages.

In the browser-version branch the page reads `Application.Get(UserID + "-tabHeight")` and calls `ToString()` on the result straight away. When nothing has been stored under that key the lookup returns null, so the page throws a null reference before rendering. The comment above the branch even warns that it throws. The version check is a substring match on "9.0", so this branch is probably reached by more than IE9. That makes the missing entry a realistic case.

I'll read the value once into a local, and only set `strPageHeight` with the "px" suffix when it is non-null. Otherwise the existing default stays. Reading once is better than calling `Application.Get` twice, which the sibling pages do, because the entry could change between the two calls. I'm leaving the substring version test alone. I'll update the comment so it describes the new fallback. A test should cover the missing-entry case, where the page loads and keeps its default height, and the present-entry case, where the height is the stored value plus "px".